The histogram panel no longer builds against the current native interop layer. The histogram component enum now names its channels R, G and B, not Red, Green and Blue. The camera colour enum was renamed along with it. The panel still needs to draw the red, green and blue channel curves. It must draw them when data arrives and again when the chart loads or resizes.

Today the panel keeps the histogram collection in _histogramCollection. It asks it for each channel through getHistogram, passing NGHistogramComponent.Red, Green and Blue. It does this in two places: when new histogram data comes in, and in the redraw path. The redraw path only runs when _histogramCollection is not null. Those enum members probably no longer exist under those names, since the same rework renamed NGUsbCameraColor members to DefaultColor, BLUE, GREEN, GRAPHITE and so on. So these references break the build. The simplest fix is to point every reference at R, G and B. I could add an alias or a mapping helper, but this file only has six call sites and the mapping is one-to-one. A helper would only hide the rename.

Nothing else in the panel should change. The null guard, the path targets and UpdatePath stay as they are. I still need to search the project for other uses of the old histogram member names. A test should check two things: that redPath, greenPath and bluePath each get data from the matching channel, and that the load or resize redraw does nothing while no collection has been set.